The horizontal alignment code no longer builds against the current shared types. Status values are spelled differently from file to file (Ok, CP_OK, CPSuccess, ErrorInputProgressiveValue), and the stake-type check now needs a second argument. The stake display colouring, the stake insertion and the stakeout methods in this file need to compile again and behave as they did. Success should report the single shared OK status. An out-of-range progressive should report the shared invalid-parameter status. Until this is fixed, the roads alignment module cannot be built or used.

This file does two things. First, it picks a display colour for a stake from its types: gray for a notable horizontal, green for either notable vertical, deep sky blue for a subdivision, orange red for carriageway superelevation on either side, and medium violet red for widening. Each check is a one-argument HasStakeType call. Second, it has methods that locate a curve by progressive. One of them computes a stake with curveH.CalculateXY and compares the result with CPStatus.Ok. On success it stores the stake at insertIndex in Stakes and returns Ok. When no curve matches, it falls through to CPStatus.ErrorInputProgressiveValue.

The status enum has been narrowed to shared names, which is why sibling files are moving CP_OK and CPSuccess to OK. HasStakeType now takes a Guid after the stake type. So this file has three stale names: Ok, ErrorInputProgressiveValue and the one-argument call. Rather than add aliases back to the enum, I'll use the shared names directly. OK replaces Ok. Invalid_parameter replaces ErrorInputProgressiveValue, because the shared enum has no dedicated code for a bad progressive and an out-of-range progressive is a bad input. For the colour checks I'll pass System.Guid.Empty. The colouring cares only about the type, not about which element the type is tied to.

The part that needs a real check is what HasStakeType does with Guid.Empty. If Empty means "any owner", the colours stay exactly as before. If it means "only stakes with no owner id", stakes tagged with a specific id would lose their colour and fall through to whatever comes after the widening branch. I'll read the implementation before settling on Empty. I also need to search for any caller that still compares against ErrorInputProgressiveValue or Ok. Those callers must move to the new names too, or they will stop compiling or test the wrong value.

A test should fix the colour each stake type gets, including a stake that carries both a notable type and a later type, so the if/else order still decides. For the stakeout methods, it should check two things. A progressive inside a curve returns OK, sets X and Y, and places the stake at the expected index. A progressive beyond every curve returns Invalid_parameter and leaves Stakes unchanged.